In the friends/stories view, the UI has no way to know whether the user has already commented on a story during the current session. Any one-time behavior tied to a first comment cannot be expressed today. The state should track whether a comment has already been made, and it should default to "not yet."

FriendsState is an immutable sealed record built from optional positional parameters. It already carries story-related data such as MyOpeners, MyComments, Phone and PhoneName, but nothing says whether the user has posted a comment. MyComments lists comments, but I don't want to infer "commented once" from it. That list is probably the comments on my own story, not comments I made on others, and it can be refreshed or replaced from the server.

I'll add a trailing bool parameter, CommentedOnce, defaulting to false. Because it goes last and has a default, existing positional constructions and `with` expressions still compile. Records copy every property through `with`, so the flag survives unrelated state updates unless someone resets it on purpose. Still to check: the reducer or handler that sends a comment needs to set the flag through `with`. I also need to look at any place that rebuilds a fresh FriendsState, for example on reload or sign-out, and decide whether the flag should reset there. Tests should check that the default is false, that the flag is set after the first comment, and that it stays set after later unrelated updates.